Kassatsu is never recognized for ninjas. A ninja's ninjutsu used while Kassatsu is up still goes into crit-rate sampling, which skews the crit estimates. The Kassatsu check should work for real ninjas and their actual Kassatsu buff, and a test should prove it.

Right now IsKassatsuUp only fires when actor.jobid is 0x1d and the actor has buff 145 at the timestamp. A ninja is job 0x1e, and c_BuffIDKassatsu was also set to 145, which is probably the wrong buff. So the check never matches a real ninja, and Kassatsu-boosted ninjutsu (0x8da, 0x8db, 0x8dc, 0x8df, 0x8de) slip into crit sampling. I'll correct the constant to 497, compare jobid against 0x1e, and make the check use c_BuffIDKassatsu rather than a second hard-coded 145, so the buff id lives in one place. The comment at the crit-sampling call site needs updating to match.

For the test, I add a combatant line for a job-0x1e ninja, then a self-applied Kassatsu buff at second 31 lasting 15 seconds. I assert that IsKassatsuUp returns true at second 32 for skill 0x8da. That pins the job id, the buff id and the buff-window lookup together.